User data in the common layer is carried by several overlapping types: EditorUser, SystemUser and SystemCompany, next to User and Company. Service calls, collections and document details should all return and hold one shared user type and one company type, so callers stop converting between near-identical classes.

The service interface already returns User from the two-argument GetUserByEmail. The overload that takes withPictures returns EditorUser, and so does Authenticate with its needsUpdate and passCount out parameters. Callers therefore get two user shapes from one interface. The same split shows in EditorUserCollection, in the Issuer, Contractor and Recipient fields of PurchaseOrderDetails and InvoiceDetails, and in InvoiceSpecificationDetails, which uses SystemUser and SystemCompany.

I am standardising on User and Company rather than on EditorUser, because User is already the type returned by the simpler calls. EditorUserDetails, which UserDetails still returns, will derive from User so that it stays one of them. I change the types of return values, fields, properties, constructor parameters and the collection's item type. Service method parameters, out values and method names stay as they are, so the call semantics don't move. The service implementations, the client proxies and any code that reads EditorUser-only members still need a look. Since these classes are [Serializable], the serialized shape changes too, so a test should round-trip an authenticated user and an InvoiceDetails built with issuer and recipient set.